When the language button on the main menu is tapped, the restore button's label follows the new language, but the task button's label keeps showing the mission text in the old language. It should switch to the new language immediately, and after a restart it should show the saved language.

Right now the scene setup wires ChangeLanguage's changeLocalization only to the restore button's Language script. The task button's label is its child 1, an EasyFontTextMesh, and TaskButton writes the mission text into it. It is not a Language component, so adding it to changeLocalization would not fit. I want to hand ChangeLanguage a direct reference, taskText, so that it can rewrite that label after switching languages. That means ChangeLanguage needs the new field and the logic to fill it with the current mission's localized text. That logic should probably match how TaskButton picks its text, which I still need to look at.

Tests should tap through all five languages and check that taskButton/1 holds LocalizationText.GetText of the expected mission. After a restart it should show the saved Spanish text. Because LocalizationText keeps a static language, the test session's Restart must reset it to English so the launch really loads from prefs.